Loading a bank statement record fails when its value date (FECHAV) is missing or does not parse. The whole record then fails to load, even though the other fields are fine. Such rows should still load, with the bad date left at its default, as other fields already behave.

In the bank statement loader, each numeric and date column of the first row of Dt is read with TryParse into its field: ANO, CHEQUE, FECHAE, DEPOSI and GIROS. FECHAV is the exception. It goes through Convert.ToDateTime, which throws on a NULL column (it becomes an empty string) or on any unparsable text. There is also a stray Convert.ToDateTime on FECHAE whose result is thrown away. It adds nothing after the TryParse, and it throws on the same bad input. So a statement row with no dates cannot be recovered at all. I'll switch FECHAV to DateTime.TryParse and drop the discarded FECHAE call. A failed parse leaves DateTime.MinValue, which matches how the other fields already degrade. I'm not adding a try/catch around the whole block, because that would lose every field rather than only the bad one.

The voucher class has the same pattern on cbtFechaEmi and gets the same fix. The tests should null out FECHAE and FECHAV on a stored statement row and check that Recupera still fills DEPOSI. They should do the same for a voucher with a null cbtFechaEmi and check that cbtGlosaGral is still read.